The scrollable drawing control used in the drawing window does nothing when it is constructed. Its constructor returns right away, and its component setup is empty. As a result the drawing window shows no VectorDraw canvas, no vertical scrollbar and no layout tab strip. The window also cannot get the active document from the control's base control. The control should build its canvas, its scroll bars and its layout tabs when it is created, and wire them to its existing handlers. That way drawings open, scroll and switch layouts inside the MDI drawing window.

Right now the wcScrollableControl constructor just returns, and InitializeComponent has an empty body. Nothing in the control is created. BaseControl, verticalScroll, layouts and ruler all stay null. The new drawing form reads vdScrollableControl1.BaseControl.ActiveDocument right after its own InitializeComponent. With the control as it is, that read would throw. So the fix is to have the constructor call InitializeComponent and give that method real content.

The class already has handlers: On_SizeChanged, vScrollBar1_Scroll and its ValueChanged handler, the hScrollBar1 counterparts, vscTabDisplay_TabPageChanged, and On_Load, On_Resize, On_VisibleChanged, On_Enter and On_Leave. I'll build the parts in designer style and hook up those handlers rather than writing new logic. The layout works like this. BaseControl fills the client area with a dark background of Color.FromArgb(33, 40, 48). The vScroll docks right at width 24. The ucLayouts strip docks bottom at height 26, and its HScrollBar1 and XtraTabControl1 carry the horizontal scroll and tab-change events. Controls are added fill first, then right, then bottom. Docking order matters here: the first-added Fill control docks last, so it takes the leftover space. Probably the other way round would let the canvas sit under the scrollbars.

The ruler is built with wcRuler(this) after the child controls exist, because it probably reads BaseControl or the scroll bars. I create a components container so designer-style disposal works. One thing I still need to check is whether the handlers assume the document is already open, since Load can fire before frmDraw opens the file. A test should construct the control and check that BaseControl and its ActiveDocument are not null. It should also check that changing the scrollbar values reaches the handlers, and that the three children dock as intended.